The switch event list in the Switch form still refers to the `SwitchState` values by their old Cyrillic names: Неопределено, ВКЛ, ВКЛ_команда, ОТКЛ, ТестОВкл, Взведен, ТестОВзвед and the rest. The enum now uses English names: Unknown, On, CmdOn, Off, TestOn, ResetPhase, TestResetPhase, and so on. The other switch views across the ARM forms are being brought onto those same names. This form must follow, or it will not build against the updated enum. Its display behaviour must not change: the same image indices and the same status texts for every state.

The form maps each `SwitchEvent` state to a list view row. An undefined state gets no image index and shows "???". The On variants (plain, command, test, test command) use image 0 with the RegSignalOn resource plus a "(Cmd)", "(Test)" or "(Test Cmd)" suffix. The Off variants use image 1 with RegSignalOff and the same suffixes. The cocked state uses image 2 with "Reset", and its test variant uses image 2 with "TestResetPhase". The case labels still use the Cyrillic members, and those names no longer match the enum's English identifiers.

The fix is a straight rename of each label. Other views do not handle every state: some fold On/TestOn, Off/TestOff and ResetPhase/TestResetPhase together, and some leave the command states out. I do not copy that here. This form deliberately shows all eleven states with their own suffixes, so each old case maps one-to-one onto its English member, and the bodies stay exactly as they are. The pairing I am assuming is Неопределено→Unknown, ВКЛ→On, ВКЛ_команда→CmdOn, ОТКЛ→Off, ОТКЛ_команда→CmdOff, ТестОВкл→TestOn, ТестОВклКом→TestCmdOn, ТестОТкл→TestOff, ТестОТклКом→TestCmdOff, Взведен→ResetPhase and ТестОВзвед→TestResetPhase. I still need to check each pair against the enum's numeric values, because a swapped pair would compile and silently change the display.

Other references to the old state names, and to the old `SwitchConditionType` or `SwitchVersion` names, probably remain elsewhere in the project. I will search for them and fix them as well. A test should feed one event of each state into this list and check the image index and subitem text. It should cover in particular that Unknown has no image and shows "???", and that the Cmd and Test suffixes land on the right states.